This manager has accumulated some clutter, and it makes the code harder to read than it should be. The single pay advice PDF lookup materialises its query into a list. It then tests the first element for null and returns either null or that same element, which is a long-winded way of returning the first row. The comment describing the null result sits awkwardly in the middle of that logic. Two export-building methods also use an opaque local name, SbrExportList, that says nothing about what the list holds. I want this tidied with no change in behaviour, so the code says what it does.

The PDF lookup runs a SQL query. Grouping picks the largest attachment id per advice, and a subquery pulls that attachment's nAttachmentContents. The query is bound to the period, employee, advice number and token, and the result is listed as PDFAttachmentView. It is then copied into a List through ToList, stored in temp, and checked with FirstOrDefault. If that is null the method returns null, otherwise it calls FirstOrDefault again and returns the result. Both branches return exactly what FirstOrDefault yields, so the conditional adds nothing. The ToList copy and the second FirstOrDefault call are pure overhead.

I'll chain FirstOrDefault directly onto the List call and return the result of the whole query expression. I won't keep a local and a ternary, because that would still hide the fact that there is only one outcome. FirstOrDefault on an empty list already returns null for a reference type, so the empty case stays the same. If several rows somehow came back, the first is still the one returned, as before. I'll move the note about the null result up into the comment block above the query. That way the documentation of the return contract sits with the explanation of how the query deduplicates stored PDFs, and the query text and parameters stay as they are.

In getAttachmentsForPayAdvicesSummaries and getPayAdvicesSummaryForPDFs I'll rename SbrExportList to exportList. Its meaning is unclear from the code, and the list simply collects PDFExportView items built by createExportView. This is a local rename, so callers are unaffected. The filtering is unchanged. In the first method, advices whose pdfData is null are still skipped. In the second, the loop still adds an item for each attachment that reaches the Add. Other managers in the project are getting the same kind of cleanup, with redundant null checks before returning FirstOrDefault and vague local names. Nothing else has to change for this file.

Since the behaviour should be identical, tests should pin down the lookup's contract. It should return null when no attachment matches the period, employee and advice number. It should return the attachment with the largest id when the same advice has several stored PDFs. For getAttachmentsForPayAdvicesSummaries, a test should confirm that advices without a PDF are left out of the result.